When the second boss finishes its death sequence, it asks for its next phase, "theBadGuyV3", but nothing appears. No enemy exists for that name, so the fight just ends after the reward. The final phase should spawn above the dead boss with a full life bar, hurt on touch, and be defeatable for good. A level reset should take it out of play again.

Right now AddEnemy has a case for "theBadGuyV2" but none for "theBadGuyV3". The second boss requests that name when it dies, so the request falls into the default branch and adds nothing. The tests pin down that silent no-op: one asserts the enemy count stays at lstTypes.Length + 3 after the call, and the boss test asserts Game1.enemies holds a single entry after death. I want a real last phase. It should be an EnemyBoss subclass built from the location V2 hands on, and AddEnemy should get a matching case. I'd rather reuse the boss base and V2's life HUD than special-case the name inside V2.

The main edge case is the level reset. Resetting V2 puts it back in its intro, before the next phase exists, so a plain reset would leave a live V3 hanging there. The new phase's Reset should mark it dead and disabled until V2 dies again and spawns another. The tests should drop the no-op assertion and the single-enemy check. They should instead pin down several things: the spawned enemy's type, a Y of boss Location plus Offset minus 128, a starting life of 72, that it becomes active after a frame, that a hit of 72 disables it with two enemies in the list, and that it stays disabled after a reset.